The shelveset code in Valravia.Task.Team has dead local variables, such as an unused comment string that defaults to "Unwrite". The static IsExist also calls its shelveset-name parameter "info", which misleads readers. Tidy this up so the code says what it does, without changing behaviour.

In the method that turns a shelveset into a record, I compute `comment` from `s.Comment`, falling back to "Unwrite", and then never use it. The check that matters comes after it: a shelveset with no "Code Reviewer" check-in note is skipped. The companion class has the same leftover, along with other throwaway locals. IsExist takes `info`, but the value is compared with `ShelveInfos.Name`, so `name` is the honest name. I rename the parameter and its param doc tag together.

Removing `comment` is safe because it has no side effects. `s.Comment` is a plain read, and the null fallback only fed the discarded local. The rename keeps the signature types and the query the same. Callers pass arguments by position, so they probably need no edit, but I should still check for named-argument calls to `info`. A test should confirm that IsExist still returns true only when name, owner and creation time all match. It should also confirm that a shelveset without a reviewer note is still not recorded.